The startup code compiles and runs, but it carries noise: stray double semicolons after the quote-trimming calls, and a catch block that binds an exception only to call ToString on it and discard the result. This triggers warnings and confuses readers. It should be tidied without changing any behaviour.

In the argument handling, the data path and the library path have their surrounding quotes trimmed when they contain a quote character. Each Trim('"') call ends in ";;", which leaves an empty statement. Further down, the catch around building and running Form1 declares Exception error and calls error.ToString(), then throws the string away before showing the generic "Error loading program." message. The variable is never really used, so it only produces an unused-value warning and suggests logging that does not happen.

I drop the extra semicolons and change the catch to catch (Exception) with no variable. The message box text stays the same, and exception details stay hidden, as the comment says. I could start showing error.Message in the box instead, as the data-reading handlers in the form do. But that changes what users see, and this is meant as a cleanup only. The settings path is still passed through untrimmed. This goes along with similar tidying in the form file, such as removing redundant parentheses and ToString calls. Behaviour should not change, so a build with no new warnings is enough to check it.